The in-game purchase helper no longer builds against the reworked purchase, shop and metrics code. Three things have changed underneath it: the purchase-failure notification now lives on the manager type rather than its instance, the shop dialog's source is no longer a plain string, and the progression snapshot for metrics is now built without going through the handler's scene instance. Purchases started from the shop, single offers and the starter pack should keep working. They should still report their source and progression snapshot, and failed purchases should still reach the helper.

The helper subscribes to failures through IAPManager.Instance.on_purchase_failed_event before calling initialize. It passes DialogShop.Source straight into attempt_purchase, which wants a string and stores it as "Source" in the tracked properties. It also fetches the snapshot through MonoBehaviourSingleton<CoinDozerMetricsHandler>.Instance.build_progression_snapshot(null). The handler's build_progression_snapshot is now static and takes an optional extra_data dictionary. IAPManager's failure event is now reached through the type, as the new purchase tests use it. DialogShop.Source probably became an enum or some other non-string type, so each of the three call sites has to turn it into text.

I keep the changes small. I subscribe on the type rather than the instance. Subscribing before initialize still matters, because events raised during initialization would otherwise be lost. I call ToString() on Source at the three call sites rather than changing attempt_purchase to take the new type. That keeps the string signature other callers may rely on, and the metric key gets the same kind of value as before. The snapshot comes from the static method. I keep the update_global_data call on the instance, since that method is still an instance method. The static event is an Action<string> in the tests, while the per-offer failure event also passes the offer. I need to check that on_purchase_failed_listener has an overload, or a signature, that fits both subscriptions.

A test should buy an offer through the helper's path and check that the tracked "Source" holds the readable source name, not a type name. It should check that "ProgressionSnapshot" is present and that a cancelled purchase reaches the helper's failure listener. Because the event is now static, the helper's subscription outlives any one manager instance. Whether it should be removed on teardown still needs a look.